The in-app purchase manager no longer builds against the game's current code. It still imports Unity's analytics namespace and calls the Google Play purchase logger with arguments the project's own `Analytics` helper does not take. It also passes a notification flag when crediting tokens that the currency API no longer seems to accept. I need the file to compile again without changing what a purchase does: each currency pack still credits its configured token amount, and Google Play purchases are still logged.

Right now the file pulls in `UnityEngine.Analytics`. It then calls `Analytics.LogGooglePlayPurchase` with named arguments `value`, `inAppPurchaseData`, `inAppDataSignature` and `signingKey`. The project probably has its own `Analytics` class, so the namespace import either clashes with it or sends the call to the wrong place. The project's version takes a `quantity` argument and has no signing-key argument. In the purchase handler, all four currency-pack cases call `Inventory.Currencies.Add` with `showNotification:false`, and that parameter probably no longer exists on `Add`.

The smallest fix is to drop the Unity analytics import so that `Analytics` means the project class. Then I rename `value:1` to `quantity:1` and drop `signingKey:null`, keeping the purchase data and signature as they are. I could keep the import and fully qualify or alias the project class instead, but nothing else in this file uses Unity analytics. Other files are also dropping unused imports, so removing it is cleaner. For the currency packs, I remove the named flag and keep the token amounts read from `Config.GetInt` with the same pack constants.

One thing still needs checking. With the flag gone, whether a notification appears after a purchase now depends on what `Add` does by default, so I should confirm that shows what we want after buying. I also need to search the rest of the project for other callers that pass `showNotification` or the old logger arguments. A test should pin down that each of the four pack IDs adds exactly the configured tokens of type `Tokens`. It should also check that the Google Play logging call receives quantity 1 along with the purchase data and signature.